The scene builders have a one-line MakeCamera helper that only forwards to the generic Make<Camera>. It adds nothing, and it gives cameras a second way to be built. The memory table scene should create its main camera the same way every other component is created, with no special helper.

BuildMemoryTable creates its "Main Camera" through MakeCamera, at (0, 0, -10), and then takes its gameObject. MakeCamera just returns Make<Camera>(name, position). It is not the only helper of its kind, since Sound also just forwards to Make, but it duplicates the generic path. In this sweep I am also trimming other helper signatures, such as the optional text and parent arguments. With that in place, MakeCamera is going away, and every caller has to be switched or the build breaks. Here I call Make<Camera> with the same name and position and keep taking .gameObject from the result. So the camera's name, its position and the cards it looks at all stay the same.

The menu and blackjack builders call MakeCamera in the same way and need the same edit. Any other scene builder probably needs a search for leftover calls too. I am not leaving MakeCamera in place as a thin wrapper, because that would keep the duplication. A check should confirm that the memory scene still has a Camera named "Main Camera" at (0, 0, -10).